The browser helper that loads a page and waits for it crashes when the loaded document has no body, because reading its inner text throws. It can also report a page as finished while frames are still loading. Loading should wait for the whole page. A body-less document should give empty inner text rather than an exception, and text from a previous request should never carry over.

Right now `OnDocumentCompleted` sets `requestCompleted` on every `DocumentCompleted` event. It copies `DocumentText` and reads `this.Document.Body.InnerText` with no check, and the existing comment already admits this throws when there is no body. `DocumentCompleted` can fire once per frame, so the wait loop can end early on a sub-frame's event. I'll ignore events until `ReadyState` is `WebBrowserReadyState.Complete`. That is simpler than counting frames or matching `e.Url` against the requested address.

For the body, I'll guard both `Document` and `Document.Body` against null and fall back to `String.Empty`. Swallowing the exception in a try/catch would hide real failures. Since `innerText` can now stay empty, it has to be reset alongside `text` at the start of the load method, or a stale value from the last page would leak through. A test should load a body-less document and expect empty inner text and no exception. It should also check that a frameset page only completes once the outer document is done.